The state-machine behaviour that turns a collider on only while an animator state plays currently holds a direct reference to one component. That reference is fixed when the scene is built, so it can only serve the player's spin hitbox. We also want the same on-while-playing behaviour for the gate's closed block and for each of the horizontal boss's strikes. Each clone of an animated object should switch its own collider, the way a clip's curve binds by path. Today a copy would toggle the original's collider instead.

Right now OnWhilePlaying carries a Behaviour Target and flips its enabled flag on state enter and exit. The player's Rotating and Big_Rotating states both get one aimed at pc.Rotating_Hitbox. Storing the component itself ties the behaviour to that one instance. The gate and the boss are built the same way and would each need their own hard reference. Any instantiated copy of an animator would reach back to the original object rather than its own child, and that is not how an animation curve behaves.

I'll replace the reference with a string Path. At enter and exit I resolve it fresh, with animator.transform.Find(Path), and take its Collider2D. That mirrors how a clip binds a property relative to the animator's object, so every clone finds its own child. I'm narrowing from Behaviour to Collider2D. All three users are colliders: Rotating_Hitbox, the gate's Block box, and the boss's Strike_i boxes. I could cache the lookup per animator, but Find runs only twice per state, so I keep it simple.

If the path is wrong, Find returns null and the enter or exit throws. That is louder than a silent miss, which I prefer. The player states now pass "Rotating_Hitbox". I should confirm that the hitbox object really has that name and sits directly under the animator's transform. A test should check that the spin hitbox is enabled only during Rotating and Big_Rotating and disabled after each ends. It should also check that the gate's block goes away once it moves to UnBlock, and that a boss strike's collider is on only during its strike state.